The schedule enum for Gantt chart states carries about a dozen extra names for its four states. The SRA layer uses these names: Original, Standard, Normal, Simulation, Defaults, IterationSelected and the rest. A column-kind enum also has Formula as an alias for Input. Readers can't tell which state is meant. The SRA layer should use the four canonical names so that each state has one name.

GanttChartState defines four real values: StandardOriginal, StandardIteration, ProbabilisticOriginal and ProbabilisticIteration. Eleven more members are only aliases with equal values. For example, Defaults and IterationSelected both mean ProbabilisticIteration, and Normal and Standard both mean StandardOriginal. The SRA Gantt control, window, export form and state property each switch on or compare against different aliases, so code that reads as separate cases is really the same case. A column-kind enum in this file has a similar alias, Formula equal to Input. The comment with it says 018's input columns are the ones whose cells hold formulas.

I would rather delete the aliases than mark them obsolete. Every use must then change to a canonical name, and the compiler finds each one I miss. In the SRA files, each alias becomes its underlying value. I keep the existing pairs in switches, so Standard and StandardIteration become StandardOriginal and StandardIteration, with no new duplicate case labels. Some comments still use the old words, such as "Original or Simulation" and "Normal and ProbabilisticWithBaseline", and probably need another look. Any remaining use of Formula in other files also needs a look. Behaviour stays the same because the values are the same, so a build plus the existing Gantt legend and critical-path tests should be enough.